The grow-in animation on the home page fails. The viewbox is meant to expand from nothing to fill its container grid and fade in over 0.3 seconds. It has no valid size to grow toward, so the intro effect does not play properly.

Right now the width and height animations on AnimatedViewbox take their To values from ContainerGrid.Width and ContainerGrid.Height. Those are only the explicitly set sizes. The grid sets neither, so both read as NaN, and a DoubleAnimation with a NaN target has nothing valid to animate toward. The existing comment already admits this. The fix is to target ContainerGrid.ActualWidth and ActualHeight, the laid-out size, which is what the viewbox should actually grow to. The alternative the code hints at, giving the grid a fixed Width and Height, would break its stretching layout, so I'm not taking it.

One edge case: ActualWidth and ActualHeight are 0 until layout has run. I should probably check that this block only runs after the grid has been measured, for example from a Loaded handler. If it runs earlier, the animation would still end at zero. I'll also reword the comment to say the target is the laid-out size. A test should pin down that after the animation finishes, the viewbox's width and height equal the grid's actual size and are not NaN or zero.